The report formatting code for power and tone readings no longer compiles. The reading status enum now uses the names InRange, OverRange and UnderRange instead of Valid, High and Low. Reports should build again and still show the value, "HIGH" or "LOW" exactly as they do now.

Both formatters switch on the reading's Status. An in-range power reading goes through MiscUtils.FormatWatts when the unit is watts. Otherwise it becomes six-wide, two-decimal text in the current culture. An in-range tone shows its Frequency. Over and under readings show the localized "HIGH" and "LOW". The only problem is that the case labels still say ReadingStatus.Valid, High and Low, which no longer exist. Other files in the same rework also rename enum members, for example FocusRegion.RED and CalibrationMode.None.

I map the names one to one: Valid becomes InRange, High becomes OverRange, Low becomes UnderRange. I leave the default branches and the formatting untouched. I could add a translation layer back to the old names, but that would keep two vocabularies alive for no gain. I still need to check that no other switch or comparison on ReadingStatus in the reports uses the old names. A test should pin all three statuses for both power and tone, including watts and non-watts power.